The printers monitor's HTML helper falls over when a printer's status page can't be fetched. A failed or cancelled download throws inside the completion handler, so the caller's callback never runs. Parsing can also throw on pages without the expected end marker. Failed downloads should just give empty content and still notify the caller. Clones of empty content should stay harmless.

Today the DownloadStringCompleted handler reads e.Result without checking anything. When the request fails or is cancelled, reading Result throws. The exception escapes the handler, so callback(this) is never reached and whoever is waiting on the printer's status hangs or crashes. I want to check e.Error and e.Cancelled first. On success the handler behaves as before, including the optional ClearAll. On failure Content becomes String.Empty. Either way the callback fires, so callers only ever need to handle an empty Content, not a second error path.

In the extraction routine, the first Remove trims the string to start at the reference. The code then takes IndexOf(end) on that trimmed string and passes it straight to Remove. If the end marker only appeared before the reference, that index is -1 and Remove throws. I'll guard it and return null, which the method presumably already uses for "not found"; callers still need a look.

Clone currently passes only Content. I'll pass the clear flag as well, set only when Content is non-empty, so ClearAll never runs on an empty string. I'm assuming the second constructor argument means "clear"; that needs confirming.

Tests should cover three cases: a faulted download still invokes the callback with empty Content, an end marker that appears only before the reference yields null, and cloning an empty helper doesn't throw.